Every call to InitVar on this variable class lowers its maximum sample index by one. A value of 100 becomes 99, then 98, and so on. Re-initialising the variable should leave the range as it is, so that repeated initialisation does not shrink it.

Right now NbEc2Im returns m_iAbsMaxEch directly as the sample count. InitVar sets m_iAbsMinEch to 0 and then sets m_iAbsMaxEch to NbEc2Im() - 1 before calling base.InitVar(). Because the count is read back from the same field, each pass subtracts one. The existing comment in InitVar says this outright: 100 becomes 99, and it drops again on every later call. The root cause is that NbEc2Im treats an inclusive upper index as if it were a count. With a minimum of 0, the count should be the maximum plus one.

I could instead drop the "- 1" in InitVar. But NbEc2Im is an override and probably has callers other than InitVar, and they would still get a count that is one too low. Fixing NbEc2Im makes both uses correct at once. I'll update the InitVar comment to match. A test should run InitVar several times on a variable whose maximum is 100 and check that it stays 100 and that NbEc2Im returns 101. I still need to check other callers of NbEc2Im, in case they were relying on the old, smaller value.